The CATS import and export service in the cost-estimation domain still uses enum names from the old vocabulary for schedule items, resources and cost estimates. Examples are CostScheduleItemState.Enabled, ResourceType.Labor and ResourceState.Published. The domain entities now use a different set of names, such as Contributing, Unfinished, Finished and Provisional. The service needs to use the current names so that it builds against the domain enums. Imported schedule items, group resources, estimates and CATS resource codes should land in the same states and types that the rest of the domain works with.

Today the import builds each schedule item with ItemState set to CostScheduleItemState.Enabled. It turns the "RO" code into CostScheduleItemType.Subtotal and creates group resources as ResourceState.Active. Estimates get EstimateRepresents.DirectCost with CostEstimateCalculationMode.Formula. The lookup tables map the CATS letters L, S and O to Labor, SubContractor and Overhead. They map the state codes Y, N and C to Published, Draft and Completed. The CostScheduleItem constructors now default to CostScheduleItemType.Contributing and CostScheduleItemState.Unfinished. The read-only checks test Finished and Provisional, and prorata eligibility checks EstimateRepresents.Total. So the domain has moved to a new vocabulary, and this service probably no longer compiles because it names members that are gone.

I want the import to match what the entities already do, so I am not adding a translation layer or keeping old aliases. The new item state is Unfinished, the same as the constructor default. Group resources become ResourceState.Unfinished. The resource type letters map to Labour, Material, Plant, Subcontract, Other and Group. The state letters map to Confirmed, Plugged and Finished. Estimates use EstimateRepresents.Total and CostEstimateCalculationMode.Quantity.

Some of these choices need a second look, not a quiet pass. The comment on the estimate says it represents direct cost and that CATS exports only formula. The chosen values are Total and Quantity, so either the comments or the values are out of step. The "RO" case is described as marking subtotals, yet it maps to Contributing, which is also the constructor default. That would make an RO line's type look like an ordinary item's, so I want to confirm which member stands for a subtotal now. Codes that fall outside the lookup tables behave as they did before.

Tests should pin down each letter in both lookup tables against its new member. They should check that a plain imported item and a group resource come out Unfinished, and what an "RO" line's type ends up as. They should also cover the EstimateRepresents and Mode on an exported estimate. Other importers and serialisers that persist these enums by name or value probably need the same pass.